Three things go wrong in the analysis today. Passing "-cut_pattern cM" does not behave like a centimorgan cut: results differ from an equivalent MB run. When "-file" points at a raw file in another folder, the .map files are still looked up in, and results written to, the program's own directory. And in sibpair runs, separate shared stretches get merged or dropped, so families sharing two regions show only one. All three should produce correct output.

The cut pattern argument is upper-cased before it is stored in ccat, so "cM" becomes "CM". The rest of the code probably compares ccat against the mixed-case "cM", which "CM" never matches, so the centimorgan branch is silently skipped. I want the argument to stay case-insensitive for NUM and MB, so I keep ToUpper and then turn "CM" back into "cM". That is smaller than touching every comparison. A test should run the same data with MB and with cM on a map where distance grows with position, and expect identical output.

The working path is always AppDomain.CurrentDomain.BaseDirectory, even when a raw file was given. I want it taken from rawpath, which the -file option probably sets. I make it the directory of the full path plus a trailing separator, because later code probably joins file names straight onto path. When rawpath is null, behaviour stays as before. A test should place chr1.raw in a temporary folder, run with -file, and check that Single_result.txt and Graph.txt appear there and not in the default directory.

In the overlap pruning of cc and alludod, the containment checks compare start_one[0] for the start but startend[1] for the end. That mixes two different fields, so a region can be judged "inside" another it does not actually cover, and a separate stretch gets removed. Both checks should use startend[0] and startend[1]. A sibpair test with two disjoint shared regions should pin this by expecting two rows.